Deleting a single entry by key can remove several rows: when the key contains % or _, it is treated as a wildcard, so a key like "Novi_Sad" also matches other names. Separately, a failed data load returns silently, so users never learn what went wrong.

Brisi_prost_Unos binds the key as a parameter, but the WHERE clause compares with LIKE. That makes % and _ in the key act as wildcards, so a call meant to delete one row can delete every row matching the pattern. The method's purpose is deleting a single known entry, so I am switching to equality. I am not escaping the wildcard characters, because equality states the intent directly. The table and column names are still spliced into the text, and that stays as it is. I am trimming the comment so it no longer mentions LIKE.

In ucitajPodatke's catch I am capturing the exception and showing its message through MessageBox before returning dsDestinacije. The method still returns null or a partly filled set, as before. The tests need a "Novi_Sad" row beside "Novi Sad". Deleting "Novi_Sad" should then leave two rows instead of wiping both. A load from a missing table should now raise exactly one message.